Several admin tests pass without proving what they claim. The database-manage test seeds questions as plain text, but the site stores question text in an encoded form, so those rows do not look like real data. The "run SQL on every subject" test runs an update that changes nothing and only checks one database. The pay-option test only looks for the word "未支付" on the billing page, which says nothing about whether any charge or points were recorded. These tests should seed realistic data and check real effects in the databases.

Right now the dbmanage test puts '一' and '二' straight into question_single and question_multi. The site keeps question text encoded through the _welriLio.Class_welriLio helper (the name is unclear, but it is what the pages use), so plain rows are not what the site itself would write. Other test classes are moving to encode seeded questions the same way, so I encode both values here with cs.Encrypt and pass them as ? parameters to Browser.Query rather than building them into the SQL string.

ExeSQLRunsOnEverySubjectDatabase posts "update T_SysSet set rl=rl where bh='EXAM0001'" and only asserts "影响 1 条记录". An update that writes the same value cannot show that it ran, and a single affected count cannot show that it reached more than one subject database. I add a second subject, KM0007, with its own database before logging in, using the shared helper the Browser class is gaining for this instead of inserting into T_subject and copying demo.asax by hand. Then I set rl to '6' and read it back from both KM0001.asax and KM0007.asax with Browser.Scalar. The select check before the update stays as it is.

The pay test follows the option through Help_integral.aspx to the window.open URL and still asserts it equals billing.html?service=alipay. What matters after that is not the text of the page but that opening it records nothing. So I build one scalar query joining the row counts of T_Charge and T_Integral with total(Integral) over T_member, read it from OnlineDB.asax before the flow starts, open the URL, and require the same string afterwards. Using total() rather than sum() keeps the value defined even if the column has no non-null values. Reading the ledger before creating the Browser keeps the baseline free of anything the page visit might do. The test name changes to say what is now checked.

The edge to watch is other tests sharing OnlineDB.asax: if tests run in parallel and one awards points between my two reads, the comparison could fail. That probably needs a look at how the test collection is set up. The new subject KM0007 must not collide with the numbers other tests use; KM0008 and KM0009 are taken elsewhere.